When exporting all loggers or all leak records, one item that fails to export stops the whole run. Every item after it is skipped, and the user still gets the "exported successfully" message, so they believe everything went out when part of it did not. I want the export-all run to keep going past a bad item and tell the user which problems happened. The success message should appear only when every item really exported. People rely on these bulk exports for complete records, and a silent partial export is worse than a visible error.

Right now ExportAllLogger and the leak export loop each put a single try around the whole for loop over lstLoggerInfo or lstLeakInfo. For each item, the loop selects it, builds a file name, calls RefreshLoggerData or RefreshLeakData synchronously, and then calls ExportDataLogger or ExportLeakData. Any exception on one item jumps straight to the outer catch, so every remaining item is abandoned. Control then returns to ExportAllCommon, which shows ExportAll_Successfully no matter what. The existing comment says exactly this. The result is two problems: an export that is quietly incomplete, and a success message that is false.

My fix wraps the body of each iteration in its own try/catch. A failing item gets logged with LogWrapper.Exception and reported through a warning MessageBox that uses the Message_Warning resource title, and the loop then moves on to the next index. ExportAllCommon also needs to know that something failed, so I'm adding a form-level boolean. It is cleared next to IsExportingAll at the start of ExportAllCommon, set in each per-item catch, and checked before the success dialog is shown. I considered changing the export methods to return a success count or a bool. But ExportAllCommon dispatches through a switch to several of these methods, including ExportAllPSVTest. A field mirrors the existing IsExportingAll pattern and keeps the method signatures as they are. tssLab still gets ExportAll_End either way, so the status bar says the run is over even when it didn't fully succeed.

I'm keeping the outer try/catch around each loop. It still covers anything thrown outside the per-item block. I haven't confirmed what that outer catch does, and in this change it doesn't set the new flag. That needs a look, so the success message isn't shown after an outer-level failure. ExportAllPSVTest is also not touched here. Whether it has the same whole-loop try and should report failures the same way still needs checking.

There are some edge cases to think about. If many items fail, the user gets one modal warning per item. That's noisy, but each one names a real problem, and it's better than silence. The flag must be reset at the start of every run, or one earlier failure would suppress the success message forever. Because IsExportingAll stays set throughout, selecting items inside the loop still won't start reload threads. A failed item might leave a partially written file behind, and this change doesn't address that.

A test should export a list where one item in the middle throws, for example from its data refresh or its export call. It should then check three things: the items after it were still exported, a warning was raised for the bad item, and the success message was not shown. A second run that succeeds completely should show the success message again, which proves the flag resets. Both the logger and the leak paths need this coverage.